In the host-side activation handler, the name `rite` is used for the pickup being activated, both in the power request and in the trick request. Nobody reading the code can tell what it means. It should say what it holds, so the code reads clearly and matches the other naming cleanups in the networking code.

The handler checks the sender's seat first and drops unknown peers and the host seat. It then tries `PowerPacket.TryRequest`, which yields an assignment and a value named `rite`. That value goes straight into `_game.Activate`. If the power request fails, `TrickPacket.TryRequest` reuses the same two out variables and adds a target and an aim. The value ends up in `_party.Activate` along with a `TrickAim`. "Rite" is an unclear name for what is really the pickup the player wants to trigger. I'm renaming it to `pickup` everywhere it appears here. The out variable is declared in the first call and reused in the second, so both calls change together.

This is a rename only. The seat guard, the assignment comparisons, the held check, the victim lookup and the return values stay exactly as they are. A compile is the main check. Existing activation tests should pass unchanged, and I'll look at any comments nearby that still say "rite".